The PHZ card-game message classes in this file still refer to the PHZ game types (the word, fangzi and bad-card groups) through a top-level `PHZGame` namespace. Those types now live under `Proto`, alongside `Proto.LHQGame`, and the serializer model registers everything under `Proto`. As a result, this file no longer points at the right types and the project will not build. Every PHZ type reference in these messages should resolve to the `Proto`-scoped types, so the messages compile and serialize consistently with the rest of the protocol model.

This file declares several protobuf contract classes in namespace `Proto`. Their members hold PHZ game data: a single `word`, lists of `fangzi` and `badcards`, the chi and fang word lists (`chiword`, `fangwords1`, `fangwords2`), single `chiword`, `fangzi1`, `fagnzi2` words, and a single `fangzi`. All of these are typed with fully qualified names such as `global::PHZGame.PHZWord`, `global::PHZGame.PHZFangZi` and `global::PHZGame.PHZBadCards`. The `global::` prefix pins lookup to a root-level `PHZGame` namespace.

The PHZ types are now organised under `Proto`, the same way the serializer's known-type table lists `global::Proto.LHQGame.LHQWord` and its related types. Because of that, `global::PHZGame` no longer names anything. Every `global::PHZGame` field, property and list element type here breaks at compile time. The fix is to requalify each reference as `global::Proto.PHZGame.*`. I'm keeping the explicit `global::` form instead of shortening to `PHZGame.PHZWord`. The generated code everywhere else uses fully qualified global names, and they stay unambiguous no matter what nested namespaces appear later.

One place needs care. In the block with `_chiword`, `_fangwords1` and `_fangwords2`, the private fields already use the unqualified `PHZGame.PHZWord`, and only the public properties use `global::`. Inside `namespace Proto`, the unqualified name resolves to `Proto.PHZGame.PHZWord` first. So those field declarations already point at the new location, and I can leave them alone. What matters is that the property return type, `List<global::Proto.PHZGame.PHZWord>`, matches the field's list type exactly, because the getter returns the field directly. A mismatch there would be a type error. Before this move, the same unqualified names presumably fell through to the root namespace, which is why the two spellings used to agree.

Nothing about the wire contract changes. The `ProtoMember` field numbers, the `Name` values, the `DataFormat`, `IsRequired = false` and the `DefaultValue(null)` attributes all stay as they are. The property names stay too, including the odd spelling `fagnzi2`, which is part of the declared member name. Renaming it would change the contract, so it is out of scope.

Other code probably needs a look. Any hand-written code that imports or names `PHZGame` at the root will need the same requalification. The precompiled serializer's write and read routines, and its known-type table, must reference `Proto.PHZGame` types, or its lookups will not line up with these members. I'll search the project for remaining `global::PHZGame` and bare `PHZGame` usages outside `namespace Proto`.

For verification, the baseline is that the project compiles with no leftover references to the old namespace. Beyond that, a test should build each of these messages with a populated `word` and non-empty `fangzi`, `badcards` and chi/fang word lists. It should serialize and deserialize them through the serializer model and assert that the nested PHZ objects come back equal. It should also check that unset word fields remain null after a round trip, since their default is null.